Deleting a waybill line that has no LPN code crashes the waybill edit form. This happens both when deleting the selected line and when deleting all lines. The line is already deleted in the database, but the grid is left out of step. Lines without an LPN code should delete cleanly, the same way lines with a code do.

In both delete paths, the form calls TobWayBillsLinesDao.Delete and removes the line from WaybillsLines. It then calls hCaseTypes.Remove with the line's LPN_CODE. hCaseTypes is probably a keyed collection such as a Hashtable or Dictionary. Those throw when asked to remove a null key, so a line whose LPN_CODE is Nothing fails at that call. In the single-row handler, the failure comes after the database delete and the list removal but before the grid is rebound to WaybillsLines.ToArray. The database and the in-memory list change, but the grid still shows the stale snapshot. In the bulk loop, a null code stops the loop partway through.

The fix I want is to skip the hCaseTypes.Remove call when LPN_CODE is Nothing. A line with no code was never added under a key, so there is nothing to remove. Checking with ContainsKey first would hit the same null-key problem. Wrapping the call in a try/catch would hide other faults. An empty-string code is still passed to Remove, which only does a lookup and is harmless for a missing key. Tests should cover three cases: deleting a single null-code line rebinds the grid without error, a bulk delete that mixes null-code and coded lines finishes every row, and deleting coded lines still drops their hCaseTypes entries.